Setting the "Enabled" property on an OPC UA script object through the generic Common.SetProperties command, routed to the Openness command handler, needs to be covered. The value should switch whether the interface is included for download, i.e. the object's IncludeForDownload attribute follows it. Without a test, this path can break silently for automation users.

The test class already drives the host through scenario runs such as "O2", which builds a folder from a node set and checks the children. What is not pinned down is the property path: when a script object's properties are set via Common.SetProperties, an "Enabled" entry in the Properties list should end up switching the object's IncludeForDownload attribute. I want a test that exercises exactly the route Openness clients take. That means loading the CommandHandler through the DlcManager, building the command with the target object and a NameObjectCollection holding "Properties", and executing it synchronously. Calling some setter directly would skip the dispatch I actually care about.

The test runs "O16" to create script "S" under the folder and asserts the run result starts with "Ok". It then sends Enabled=false and asserts two things: the command returns CommandReturnCodes.Ok, and IncludeForDownload reads false. I choose false because the freshly created object probably defaults to enabled, so a true value would likely pass even if nothing changed. Whether the handler does this today still needs a look; the test will show it.